Three problems in the firmware update tool. Update conditions written with C-style operators (&&, ||, |, ==, !=) are not evaluated correctly, because the evaluator only understands its own expression syntax. When no timeout is configured, reopening the NMS connection should keep retrying until it succeeds, instead of failing on the first attempt. Closing the media connector when it was never opened should not crash.

ParseLogic wraps the condition in spaces, turns word operators (AND, OR, and, or) into C-style && and ||, and turns <> into !=. It then replaces each #key# parameter with #1# or #0# and passes the string to a DataTable for evaluation. I think this runs in the wrong direction. DataTable expressions use AND, OR, = and <>, not the C forms, so authors who write conditions with &&, ||, a single |, == or != get failures. I'll convert the other way: && and || become padded AND and OR, then a lone | becomes OR. That step has to run after || has already been consumed, or || would turn into two ORs. Then == becomes =, and != becomes <>. Parameters should be substituted as bare true or false, not as #1#, because #...# is date-literal syntax in that evaluator. Tests should cover mixed operators, a single pipe, negation, and parameter substitution.

In the reconnect path, ReopenNMSConnection is called once with the caller's timeout. When timeout is zero or negative, that probably means "wait forever". I'll loop until the result is EC_OK and pass a per-attempt timeout of interval/1000 + 5 so each attempt is bounded. A positive timeout keeps the current single-attempt behaviour. CloseMedia currently calls mediaInt.Close() unconditionally, so I'll add a null check to make closing before opening harmless.